We need a way to ask whether a subject is split into shifts in a given class. A subject counts as split when its offer in that class has more than one shift. It also counts when it has no shifts of its own but another offer in the same class does, because the class as a whole is then divided. Today callers cannot get this answer.

Shifts hang off an offer: OfertaTurno rows point to an OfertaCurricular. The subject is reached through DistribuicaoCurricular and MatrizCurricular, and the class through OfertaCurricular.Fk_Turma. I plan one query that starts from OfertaTurno, inner-joins up to MatrizCurricular and filters on the class. It returns each shift's offer id with its subject. I then group the rows by offer and keep the offers with more than one row, since one shift row means no real split. If one of those offers belongs to the subject, the answer is true. If none does, the answer is whether any offer in the class is split.

So the subject-specific check is already covered by the class-wide fallback. The result is effectively "some offer in this class has more than one shift". I keep both steps because they follow the rule as stated. Fetching all of the class's rows at once, rather than querying the subject first and the class second, saves a second round trip.

Offers with no shift rows drop out of the inner joins. A class with no shifts at all therefore returns false. Tests should cover these cases:
- the subject's own offer has two shifts: true
- only another offer in the class has two shifts: true
- every offer has a single shift: false
- the class has no shifts: false